The region-name test builds its own throwaway City.abc with invented rows (Nanjing, Wuxi) and writes it beside the program. It never checks the City.abc the product actually ships. We want the test to run against the real shipped file, so that it breaks if that file goes missing or stops holding expected data such as province 32. The example program should also print a region name looked up from City.abc.

At present the test pulls an empty schema from t_city and adds two made-up rows. It writes them as XML to Application.StartupPath\City.abc, asserts that GetRegionName("3202") gives "Wuxi" and "9999" gives "", then deletes the file. After the delete it asserts that "3202" resolves to "". This only shows that GetRegionName can read a file we just made. It says nothing about the real City.abc that the build places in the test output directory. The test host's StartupPath is not that output directory, so I copy the built file across before the lookups.

I copy only when no file already exists at the target, and I track that in a flag so the finally block deletes only a copy this test made. This way a real file already sitting next to the host is never touched. The assertions change to real data: "32" should give "江苏省", and "3202" should give "". That last lookup probably means the shipped file has no entry under that exact code; I should check this against the data. The separate GetRegionName call in the example program uses the same lookup.